Each scene builder has its own way of adding a named child with a component to a prefab: a local results helper, an unqualified `Part`, or inline `AddChild(...).AddComponent<T>()`. The highscore leaderboard row should use one shared prefab-part helper, so every scene builds prefab parts identically.

The highscore popout builds a `LeaderboardEntry` prefab. Its `entryText` and `medalImage` come from the unqualified `Part<T>(rowPrefab, name)`, which resolves to a helper somewhere in the `Scenes` partial class. Other scene files do the same job differently. The results scene has a private `ResultPart`. The settings and rune-circle scenes chain `Engine.AddChild(...).AddComponent<T>()` inline. Because `Scenes` is split across many partial files, a helper defined in one file is implicitly shared by all of them, which is easy to miss and prone to name clashes. I'm moving the part helper into a dedicated static prefab class and qualifying the calls, so where it comes from is explicit.

For this row, behaviour must stay identical. There should still be a child named "Text" with a `TextMeshPro` and a child named "Medal" with a `UnityEngine.UI.Image`, wired into `LeaderboardEntry`. Whether the old `Part` still has other callers needs a check before it goes. A test should build the popout and assert that both children exist with those components and that the row's fields reference them.